ExcelToDS is hard to read. Its parameter is named Path, which reads like System.IO.Path and clashes with the usual lower-case parameter style. Its locals are declared up front with placeholder values and assigned several lines later, and the adapter is called myCommand although it is a data adapter. The method should read cleanly and behave exactly as it does now.

ExcelToDS builds a Jet 4.0 connection string for .xls files. If the path contains ".xlsx" it switches to ACE 12.0. It then opens an OleDbConnection inside a using block, fills a DataSet from "select * from [sheet1$]" into a table named "table1", and returns it. The parameter `Path` shadows the System.IO.Path type inside the method, which is confusing and breaks the camelCase parameter convention. `strExcel`, `myCommand` and `ds` are declared with "" or null and only assigned after the comment. The name `myCommand` suggests an OleDbCommand, but the object is an OleDbDataAdapter.

I will rename the parameter to `path`, declare each local at the point where it is first assigned, and rename the adapter to `adapter`. This is purely a readability cleanup. The connection strings, the ".xlsx" check, the sheet query, the table name and the return value all stay the same. I am deliberately not putting the adapter in a using block or reworking how the connection is used, because that would change behaviour in a change meant to be a tidy-up. Callers pass the argument by position, probably, so renaming the parameter should not break them, but I'll check for any named-argument calls. A test would load a small .xls and a small .xlsx and confirm that Tables[0] has the same rows and columns as before.